Turning sound off in the settings does not silence the whole game. Music and effects routed through the sound manager stop, but the runner's skating loop and the UI's one-shot sounds, such as the coin-reward sound, still play. Players who mute expect silence everywhere. Turning sound back on should bring both back, and the mute state saved from an earlier session should apply from startup.

SoundTool keeps its own two AudioSources for music and effects. Its mute flag is saved under PrefsDef.MUTE and broadcast as SoundEvent.MUTE_UPDATE. While muted it stops its own sources, but other sources never consult it. The runner has its own skating source. FairyGUI's Stage plays UI clips through its own audio as well, and those probably ignore the flag. Making each of those owners listen for MUTE_UPDATE would mean touching every present and future source. Instead I'll set AudioListener.volume to 0 or 1, and Stage.inst.soundVolume to match, both in the constructor (so a saved mute applies at startup) and in SwitchMute. The master volume silences every source at once, and FairyGUI's one-shot volume covers its own playback. The header comment needs updating to say this.

The test should mute through the settings button only if sound is not already muted. It then puts the runner on a HuaBan trigger and fires a coin reward animation. The skating source should still be playing but not heard, and the Stage audio should hear nothing. After unmuting and triggering the reward again, "Skating" and "ui_getcoin" should both be heard. The skating loop keeps running while muted, so unmuting brings it back without restarting it.